The LOGICdrive control box constructors hard-code the device enum and the "LOGICdrive" name again, even though the class should have one declared identity. If the two copies drift apart, the device is registered under the wrong identity. Both overloads should take their identity from that single definition.

Both LOGICdrive constructors, the plain one and the one taking aSlaveAddress, pass GarroVik.Communication.Base.DataTypes.EDevice.LOGICdrive and the literal "LOGICdrive" straight to the base constructor. The class probably already declares C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER for this identity, since the sibling classes follow that pattern. That means the identity is written in two places, and a rename or enum change made in only one place goes unnoticed. I will pass those constants to base in both overloads. I prefer this to keeping the literals and adding a comment, because the constant is then the only source the constructors can read from.

First I need to confirm that the constants exist in this class and hold exactly EDevice.LOGICdrive and "LOGICdrive". If they differ even slightly, for example in spelling or hyphenation, the device identity changes quietly. The same cleanup is being applied to LOGICdriveKB and to the UART handset classes such as HSTOUCH, HSTOUCH2, HSCOV, HSCLAZ and PaddleGD32_UART. The UART handset classes also pass C_DEVICECLASS_TYPE to their base. A test should build LOGICdrive through both constructors and check that the resulting device enum and identifier equal LOGICdrive and "LOGICdrive". The slave-address overload should also still forward aSlaveAddress unchanged.